Creating a save point results DTO fails when a save point has no metric results. Cost and margin results already tolerate being absent, but missing metric results throw. Save points without metrics should map cleanly, producing an empty metric results DTO instead of an exception, so results from these save points can still be returned.

Right now CreateMetricResultsDto dereferences metricResults.Results directly, so a null metricResults throws as soon as the save point results mapping reaches the metrics. The comment in the results mapping even calls out that metrics, unlike cost and margin results, are not null-checked. Save points that were created before metrics existed, or that never computed any, probably carry no metric results, and that is the failure case. I'll add a null guard at the top of CreateMetricResultsDto that returns a fresh SavePointMetricResultsDto. Putting it in the metric mapper itself, not at the call site, also covers any other caller of this public method.

I'm deliberately not guarding a non-null metricResults whose Results sequence is null. That case still throws, and I'll document it in the comment so the behaviour is clear. The caller's comment also needs updating to say metrics now behave like cost and margin. Tests should cover two things. A null metricResults should give a DTO with default contents. A populated one should still copy each result's name, value and type in order.